The Skia drawing context does several things that canvas code does not expect. Setting a solid stroke colour after a gradient stroke still paints the gradient. An anticlockwise arc is drawn clockwise. Text given a maximum width is not cut off at that width. Turning shadows off leaves the shadow on paints already set up. Using a gradient as a stroke can make later fills with the same gradient come out as outlines. Dashes can go missing after the pen is reset. Diagrams drawn through this context should look the same as they do on an HTML canvas.

Several of these faults come from paint state that outlives the call meant to replace it. The solid StrokeStyle setter clears PathEffect and ImageFilter but leaves Shader alone, so a gradient shader from an earlier stroke still draws over the new colour. I clear Shader there as well, and I extend the comment so it says a new solid stroke has no gradient, dash or shadow. ShadowsOff only sets HasShadowsOn to false. Shadow filters are put on the current paints, and a gradient fill is the shared cached paint itself, so the filter stays on that shared paint. ShadowsOff will now null ImageFilter on both _CurrentFill and _CurrentStroke, and the comment in SetGradientFill will say the filter stays on the shared paint until ShadowsOff.

SetGradientStroke assigns the cached paint from _GradientArr and then sets IsStroke to true. That changes the shared object, so a fill already set with the same gradient becomes a stroking paint. SetGradientFill sets IsStroke back to false, but that only flips the problem the other way. I'll give the stroke its own Clone of the cached paint. The dispose check tests whether the paint is in _GradientArr, and a clone is not, so the clone is disposed as usual when the next stroke replaces it. The cached paint itself is never disposed through that path.

The dash fault is about caching. EnableDash probably skips its work when the requested intervals match _DashIntervals. ResetCurrentPen brings the pen back to its defaults, and the stroke paint then has no dash, but _DashIntervals still holds the old value. The next EnableDash with the same pattern is then skipped. Setting _DashIntervals to null in ResetCurrentPen makes the next call apply the dash. I still need to check that ClearContextCache reaches ResetCurrentPen. The test passes a fresh array with the same values, so the comparison is probably by content.

The arc has two parts. A sweep of exactly +360 is already pulled just under a full turn. But Skia sweeps clockwise for a positive sweep, and the anticlockwise flag never affects the direction. When anticlockwise is set and the sweep is positive, I subtract 360, so 0 to π/2 sweeps -270. Negative sweeps are left as they are. How the sweep is worked out before this point, and how the full-turn case combines with the flag, still need a look. For FillText with maxWidth, the path is a rectangle whose bottom is NaN. That is not a usable path for DrawTextOnPath. I'll replace it with a straight segment along the baseline from x to x plus maxWidth. Skia does not draw glyphs past the end of the path, so the text stops at maxWidth.

Tests should use a bitmap context and check pixels. For the dash: enable a dash, reset the cache, enable the same pattern again, stroke a line, and expect ink inside the first dash and white in the first gap. For the arc: an anticlockwise arc from 0 to π/2 should mark the top and the left of the circle and leave the bottom-right quadrant white. For the text: a long string with a width of 20 should have ink near the start and none further right. The gradient stroke and shadow fixes would also be worth tests, such as a gradient fill after a gradient stroke, and a fill after ShadowsOff.